A full e-shop export over the REST API is currently recorded as done and reported as successful even when one of its parts (categories, price lists, products or stock levels) fails. It should only be logged, and only report success, when every part actually succeeds. Otherwise the export history and callers are misled.

Right now the full export awaits ExportKategorieAsync, ExportCenikyAsync, ExportProduktyAsync and ExportSkladoveZasobyAsync one after another and ignores what they return. Each of them logs its own errors and returns false instead of throwing. So the catch block never sees those failures. The method always calls _eshop.ZalogujExport and returns true. The comment even admits that a partly failed export gets recorded as successful.

I want to collect the results and combine them with the non-short-circuiting &=. That way every sub-export still runs after an earlier one fails, as it does now. Keeping that matters: stock and prices should still be pushed even if, say, categories partly fail. A short-circuiting && would silently skip the later parts. After collecting, I log the export only when the combined result is true and return that result. HideWaitForm still runs in both cases. The comment needs updating to match.

Callers that treat false as failure should probably be checked. A test should fail one sub-export and assert three things: the others still run, ZalogujExport is not called, and the method returns false.